Two problems in the configurator's settings form need fixing. The log-retention day field accepts values such as 40000 that the save step cannot store, so saving fails partway and leaves some settings already changed. Pressing the edit button for received file extensions when no list item is focused must do nothing rather than fail. The tests should cover both cases.

At present `txtLogPocetDnu_Validating` parses the text as an int and rejects only values that fail to parse or are negative. The save code later runs `Int16.Parse` on the same text. A value like 40000 therefore passes validation and then throws on save, after earlier fields such as the language have already been written to `Nastaveni.NastaveniAplikace`. I could widen the setting's storage type or catch the exception on save. Both touch more than needed. Parsing with `short.TryParse` in the validator and keeping the `i < 0` check makes it accept only what the save step can parse. I'll also update the comments on both sides so they describe the 0–32767 range.

`btnPrijemUpravit_Click` checks the text, the duplicate check and `Items.Count > 0`, then writes to `lvwPrijemPripony.FocusedItem.Text`. With items present but nothing focused, `FocusedItem` is probably null, so that write throws. Adding a `FocusedItem != null` condition to the guard makes it a no-op.

In the test, before any item is focused, I set the text to "txt", press edit, and assert the list is still PDF, XML, DOC. Then the existing focused-edit step follows. For the day field I loop over "-1" and "40000" and expect the same validation message for both.